The card master lookup in the event announce rarity-icon code calls `MasterTable<CardMaster>.PHLHGAIEBBI`, a name that says nothing about what it does. Readers cannot tell it is a plain lookup by id. The call should read clearly as "get the card master entry for this id" wherever it is used.

In the event announce menu, the code that sets the standing image, blur texture and name sprite for a card looks up `CardMaster` with `MasterTable<CardMaster>.PHLHGAIEBBI(data.CardId.ToString())`. It then loops from 1 while `i < rareData.GetCardRare()` to place rarity icons. The lookup method's name is unclear, and the same call appears in many places: card lists, gacha results, sort popups, profile pages and ship status info. There it fetches both `CardMaster` and `ItemMaster` rows by a string id. So this call site changes together with the others to use `Get`. Renaming just here would leave `MasterTable` inconsistent.

This is purely a naming change. The key string, the return value and the rarity loop bound stay exactly as they are, so icon counts don't change. Some call sites null-check the result and this one doesn't. I'm leaving that behaviour alone. A useful check is that the project still builds with no remaining references to the old name, and that a card of a given rarity shows the same number of icons as before.